The settings dialog code that loads and saves a process's affinity and wait time is harder to read than it needs to be. Local variables carry misleading names: the parsed 1-based core number is called checkList, and the out value that holds the comma-separated core list is called displayMessage, as if it were text for the user. The comma split and the wait-time assignment also have needless ceremony. Please tidy this so the names say what the values are and the code reads plainly. Behaviour must stay exactly the same.

When the dialog loads, the code splits ProcessorAffinitys on commas and tries to parse each entry into an int named checkList. Every entry that parses is a 1-based core number. It gets decremented to a 0-based checkbox key and passed to CpuList_ItemCheck with true. Entries that fail to parse are skipped. On save, CpuList_CheckProcessorAffinitys fills a ref string named displayMessage. When the call returns true, that string becomes the new ProcessorAffinitys. When it returns false, the method returns early. Neither name fits. checkList holds one core index, not a list. displayMessage is the stored affinity string, not a message. Anyone reading the code without the comments would be misled, so I'm renaming them to coreIndex and processAffinity and adjusting the comment that mentions the old name.

There are two small simplifications. Split(Convert.ToChar(",")) produces the same single comma separator as Split(','), so I'll use the char literal. The explicit (decimal) cast on WaitTime can go. I'm assuming WaitTime is an int, which the save path suggests because it casts Value back with (int). C# converts int to decimal implicitly and without loss, so the assignment to NumericUpDownWaitTime.Value stays the same. I'm leaving the save-side (int) cast alone, since narrowing from decimal does need it. I'm also keeping the existing behaviour that properties are overwritten before the affinity check can fail. That is outside a rename.

No other code needs to change, because all of these names are locals. A test should confirm behaviour is unchanged. Loading "1,3" should check keys 0 and 2. A malformed entry such as "1,x" should check only key 0. The wait time should round-trip. A failed affinity check should leave ProcessorAffinitys unchanged.